The world map test picks a free loopback port for the local server using its own inline TcpListener probe. Other tests probably need the same port choice. The test should get its port the same way the rest of the suite does, so there is one place to maintain.

Right now the map test in GameWorldMapTests opens a TcpListener on IPAddress.Loopback with port 0. It reads the assigned port from LocalEndpoint, stops the listener, and passes that number to the LocalServers.dll process it starts with dotnet. This logic is duplicated inline, and it is why the file needs the System.Net and System.Net.Sockets usings. There is probably already a shared way to do it as GameLocal.FreePort(). I still need to confirm that it exists and returns an unused loopback port the same way.

I will replace the four probe lines with a single call to GameLocal.FreePort() and drop the two network usings, since nothing else here uses them. The port string then flows into the "--port" argument as before. The small race after the probe stops, where another process can take the port, stays as it was. The test should still show the server starting on the chosen port and the map checks passing.